The biomech job tests carry their own private recursive helper for listing every nested control under the form's toolbar. Other UI tests need the same kind of tree walk, and each suite keeping its own copy means the copies can drift. These tests should rely on the one descendant-enumeration utility shared across the UI test suites. The buttons, help text and status labels they find must stay the same.

Right now BiomechJobsTests defines AllControls, which recursively flattens root.Controls: each child, then that child's descendants. The root itself is left out. Three callers use it, all starting from Find<Control>(root, "toolbar"). ToolbarButton picks the first Button whose Text matches. One test reads the first Label text starting with "The tree". Another collects Label texts equal to "OK" or "Missing" into an array. Find already comes from shared test helpers, so a matching shared walker, Walk, belongs there too. I'll delete the local helper and point all three call sites at Walk, rather than keeping AllControls as a thin wrapper that just adds another name.

The one detail to check is whether Walk yields the root as well as its descendants. For these callers it probably makes no difference, because the root is the toolbar container and the results are filtered with OfType<Button> or OfType<Label>. It would only matter if the toolbar itself were a Button or Label. Order also matters for First and FirstOrDefault, and for the order of the status array. If Walk is breadth-first instead of depth-first, a different match could come first, or the status labels could come out in a different order. I need to look at Walk's traversal order and at any other test files that still carry a similar local helper. The existing assertions on the toolbar button lookup, the help text prefix and the status label texts should pass unchanged and are what pin this down.